Building each enemy's movement behaviours in the stage builder takes four or five lines apiece: fetch the disabled behaviour into a local, set its motor, shadow, forces, krinkle or health one field at a time, then hand it to the AI. The pattern repeats for launch, castle attack, knockback, food attack, tornado, teleport, underground, raise and the barrel's launch and roll, which makes the builder long and hard to scan. The boss builder already reads one line per behaviour. I want the stage builder to read the same way, with exactly the same wiring as today.

Today `Behaviour<T>(ai, name)` finds the component on the named part, turns it off and returns it. Each caller then stores it in a local such as `launch`, `attack`, `knockback`, `food`, `tornado`, `teleport`, `dig` or `raise`, assigns fields, and finally puts it on the AI. The locals exist only to carry those assignments, and the special brains add a cast local as well (`blink`, `mini`) for a single field. Nothing is wrong with how the game behaves; the problem is noise and repetition.

The boss builder does the same job on one line per behaviour by wrapping `Behaviour<T>` in its `Set` helper with a lambda. I could copy that here, but that would mean every call goes through two helpers. Since fields are always set right after the behaviour is fetched, I'd rather give `Behaviour<T>` an optional `Action<T> fill` that runs after `enabled = false` and before the return. The order doesn't change: the component is off first, then its fields are set, the same as with the locals. Because `fill` defaults to null, any existing caller that passes no lambda keeps working. I still need to check that `System` is imported for `Action`.

One call doesn't fit. `Behaviour(aiGo, "Walk", k.walk)` is the other overload, which picks its type at run time, and its `is BasicMoveController` / `is CrazyMoveController` branches set different fields depending on that type. I'll leave it as it is. I also need to confirm that adding a third optional parameter to the generic overload doesn't confuse overload resolution there. `k.walk` is not an `Action<T>` and no type arguments are given, so it should still bind to the non-generic overload.

The edge cases are mostly about copying exactly what's there now. Tornado keeps `force = 8f` and stays inside the `k.brain == Brain.Krinkle || k.brain == Brain.Bomb` check, so blink krinkles still get no tornado behaviour; with a single statement the braces can go. The regular launch sets both `motor` and `shadow`, while the barrel's launch sets only `motor`, and I have to keep it that way. Castle attack keeps `krinkle`, `motor` and `externalForces`; food attack keeps `motor` and `externalForces`; underground keeps `motor` and `health`; raise keeps `krinkle` and `health`. For the teleport and raise fields I can assign through the cast, `((BlinkAI)ai)` and `((MiniUndeadAI)ai)`, and drop the locals. The underground case still uses `under` further down, so that local stays.

Lambda parameter names need care inside the switch cases. The blink case declares a local `b` for its `BlinkAnimation` in the same block, so a lambda parameter named `b` there would probably clash. I'll use `t`, `d` and `r` in the case blocks and keep `b` only at the outer level, where no `b` local is in scope.

A test, or a quick check of a built enemy per brain, should confirm several things. Every behaviour is disabled after building and assigned to the right AI slot. Each one carries the same motor, shadow, forces, krinkle or health references as before. The tornado behaviour exists only for Krinkle and Bomb and has force 8. The barrel's launch and roll both point at its motor. The walk behaviour's wiring for basic and crazy walkers should also be unchanged.